The UWP debug-tool launcher still sends its warning and error popups through the old DalmeroLang translator. The project is moving to PepeLang for translating text. These messages should go through PepeLang too, so they translate the same way as every other page.

This file is in the PhotoApp namespace. It shows two MessageBox popups. One is a warning when uwpControl is null, and then the method returns early. The other is an error inside the catch block when starting the debug tool throws, and it formats ex.Message into the text. Both build their text and caption through DalmeroLang.trans and trans_fmt. The other pages in PhotoApp.Pages are switching those same calls over to PepeLang. So these calls are probably the last ones still pointing at the old translator.

I am keeping the change small. I swap the class name on each call and keep the Chinese source strings, the {0} placeholder, the buttons and the icons exactly as they are, so the existing translation keys still match. PepeLang seems to live in PhotoApp.Pages, so this file needs a using for that namespace. I should still check that PepeLang really offers trans and trans_fmt with the same signatures. A useful test is a null control, which should show the translated warning and return. Another is a thrown exception, which should show the formatted error with the exception message in it.